The multi-country downloading screen never wires up its view. Its animation, title and subtitle don't show, and nothing triggers applying the chosen country and language. Users picking a country get stuck. The screen should show its text and animation and then proceed once the files are in.

The downloading fragment has a factory method and a startAnimation helper, but no OnViewCreated override. Nothing looks up the animated image, title or subtitle views, binds them to the view model, starts the animation, or calls Vm.CheckDownloadState. The sibling multi-country fragments (home, list, failed/success) get the same lifecycle hook, so I'm following their pattern. In OnViewCreated I find the ImageView by animatedImage and the two TextViews by TitleTextView and SubtitleTextView. I bind Vm.TitleTextString and Vm.SubtitleTextString one-way to TextFormatted through HtmlToTextConverter, then start the animation and kick off the download check.

Calling startAnimation is fine even if the view is recreated, because it already stops any running animation before creating a new one. I still need to check whether CheckDownloadState tolerates a second call on recreation, since the home fragment guards its fetch with isFirstLaunch and this screen doesn't. The binding must come after the lookups so the targets are not null. A test should confirm that the title and subtitle render from the view model and that CheckDownloadState is invoked when the view is created.